On a fresh install with no chart set loaded, no catalog is selected. Saving a waypoint from the waypoint dialog then fails, and a man-overboard point stored afterwards is not offered again on the next start. Saving should work without a selected catalog, and the MOB point should survive a restart.

When the user clicks Save, btnSave_Click copies the name and then always writes cKatalog.Auswahl.Name and cKatalog.Auswahl.Nummer into oWegpunkt. When the catalog table is empty, Auswahl is Nothing, so the handler probably throws before it reaches SaveDB. The dialog never returns OK. I don't want to invent a placeholder catalog here. I'll guard the two assignments so the point keeps whatever catalog it already has, and SaveDB then decides. In the chart engine's save path, the empty-catalog fallback also reads Auswahl. It needs the same guard so it can fall through to "XXXX". The MOB save should write 0 as the waypoint number instead of WPNummer.

A test should clear the Katalog table and reload the collection. It should check that the label shows "??", then save a named waypoint and expect DialogResult.OK. After that it should mark the point as active MOB and save it, build a new engine, and assert that Load_MOBWP returns True with the name "MOB" and no errors logged.